In ccParseManager, the two sync error handlers cast parseException.Code to ParseException.ErrorCode before logging it and before checking for an expired session token. The cast adds noise and hides that Code already carries the error code type. I want these handlers simplified to read plainly, with behaviour unchanged.

Both error paths cast the exception's Code to ParseException.ErrorCode twice. The first cast feeds the "Error: " log line and the second feeds the comparison against ErrorCode.InvalidSessionToken, which starts a fresh login through ccParseLogin.Instance.LogInUser(). The property is probably already typed as that enum, which makes both casts no-ops. I'll check the declaration to be sure. If Code were an int, comparing it directly with the enum member would not compile, so the compiler settles the question. I'll drop the casts rather than hoist the value into a local, because it is only read twice and a local adds nothing.

Behaviour must stay identical. Concatenating an enum into a string gives its name, as it does now, so the log text does not change. The comment about an expired session starting a new login still holds. This goes along with the similar cleanups elsewhere: clearer variable names and named outcome values in place of bare numbers. A test, if one is practical, should pin down that an InvalidSessionToken failure still calls LogInUser, that other codes do not, and that the logged message still shows the code's name.